Aggregated values at different resolutions interfere with each other when they share a variable and a timestamp. Updating an aggregated analog, string or counter value overwrites every row for that variable and timestamp, whatever the resolution. Deleting a value at any resolution also wipes the raw value that has the same timestamp. Each operation should touch only the row for the value's own resolution, with raw rows affected only when resolution 1 is targeted. Separately, loading a value that does not exist should return nothing, not fail while trying to watch it for changes.

Today the three update statements for aggregated analog, string and counter values match rows on variable_id and timestamp only. The aggregate tables hold several resolutions per variable, and a daily bucket and an hourly bucket can start at the same instant. So one update writes the same current value, minimum, maximum or text into every resolution's row at that timestamp. The delete batch has a related problem. Its comment says the raw tables match on variable and timestamp while the aggregate deletes also require the resolution. That means deleting, say, an hourly aggregate also deletes the raw analog, string and counter samples at that timestamp.

For the updates, I add resolution = @resolution to each WHERE clause and bind @resolution as (long)value.Resolution, the same way variable_id is cast. I assume the aggregate tables have a resolution column. The delete statements probably already compare against one, but I still need to check the column name and type. For the raw tables there is no resolution column, so I make the deletes conditional on @resolution = 1, which treats resolution 1 as raw. I keep this inside the SQL rather than splitting the batch in C#. That way the single parameterised batch and its single transaction stay as they are, with one set of parameters for every statement. I also rewrite the comment so it says the raw match applies only at the raw resolution. I should confirm that 1 really is the raw resolution value in the enum, and that the delete command already binds @resolution, since the aggregate deletes probably use it.

Separately, the load method calls ObservePropertyChangedEvents(value) without checking for null, so a lookup that finds no row fails instead of returning null. A null guard fixes this and leaves callers to handle the missing value as they likely already expect.

Tests should insert aggregates at two resolutions with identical variable and timestamp, update one, and check that the other is unchanged, for each of analog, string and counter. They should also delete a non-raw value and check that the raw sample at that timestamp survives. Deleting at resolution 1 should still remove the raw rows, and loading a missing id should return null.